EmpSelectrole.GetModelByCache caches records by id alone. Every customer served by the same process therefore shares one entry per id, and a customer can get back another customer's cached record. Each customer's lookups should return only that customer's own data.

Right now GetModelByCache(customerToken, emp_selectrole_id) builds its key as "EmpSelectroleModel-" plus the id and looks it up in NetTrmpEnvironment.InProcessCache. The token is passed in, presumably used when the miss path loads the record, but it never goes into the key. So the first customer to load an id fills the entry, and every later customer asking for that id gets that object until it expires. The fix is to put customerToken into the key alongside the id, separated by a dash, so entries are partitioned per customer. Clearing the cache on customer switch or skipping caching would be clumsier or costlier. ModuleType's GetModelByCache has the same flaw and gets the same key shape.

Any code that invalidates or removes these entries by the old key format probably needs a look so it still matches. A test should load the same id under two tokens and check that each gets its own record, and that repeated calls with one token still hit the cache.